A reply larger than UnitySocketHttp's fixed receive buffer of 10240 bytes cannot be read whole today. The whole response must fit in that space, so bigger bodies fail or get cut short. Any response length should come through complete, so callers get the entire body in httpretstr.

Right now UnitySocketHttp sets recvByte to 1024*10 bytes once. Each time DataAvailable is true, it calls theStream.Read with up to 512 bytes at recvoffset. Nothing checks that recvoffset+512 still fits. Once the reply passes the buffer size, Read is handed an offset and count beyond the array and cannot store the rest. The comment even states that the response must fit. I could raise the fixed size, but that only moves the limit. I would rather grow recvByte just before the Read: if recvoffset+512 exceeds its length, resize it to double with System.Array.Resize. That keeps the bytes already received and costs nothing on short replies. testByte2 is allocated at the same fixed size. It probably needs a look too, in case it is later filled from the whole recvByte. I will also update the comment.

For the test, I start a local Responder that returns "result=ok;" followed by 12000 'x' characters, which is more than one buffer's worth. I pump the client until runstep is 0 and httprecvlen is 6. Then I check that httpretstr ends with the header terminator followed by the full body, so nothing is lost at the growth boundary.